Certificate fields like country, common name and organization can only be checked one character at a time, so each caller has to strip bad characters itself. I want a single way to clean a whole entered value, with the country also cut to its allowed length. Consistent input matters because these values go into generated certificates. Key generation must also keep building against the updated OpenSSL wrapper's curve name.

The class has per-character predicates: IsValidCountryCharacter, IsValidCommonNameCharacter (which takes allowPlaceHolders) and IsValidOrganizationCharacter, the last backed by _validOrganizationChars. It also has CountryLength. It has nothing that applies them to a full string, so any text box handler or command-line parser probably repeats that logic. I'll add static helpers that keep only the valid characters, using Array.FindAll over the char array with the existing predicates. That way the helpers stay in step with the predicates, which a separate regex would not. I'm choosing to filter rather than reject, so pasted input is cleaned quietly and not refused. For country, I filter first and truncate to CountryLength second, so dropped characters don't use up the length limit. Common name and organization get no length cap here. The common-name helper passes allowPlaceHolders through. A null input would throw, and callers probably never pass null, but that still needs a look.

Separately, the wrapper's curve member is now PRIME256V1. Both key-generation sites in this class must use that name.

Tests should cover mixed valid and invalid input for each field. For country, they should cover over-length input, including invalid characters placed before the cut-off. For common name, they should check that placeholder characters are kept or dropped according to the flag. Empty strings should come back empty.